Cloning code throughout the plugin is full of casts. `dof.Clone()` has to be cast back to `ENUM_DegreeOfFreedom`, and lists get converted with identity casts like `(Point3d)x`. The casts hide what the code does and would fail only at runtime. Clone results should carry their real type so call sites need no casts.

Right now `AxisPoint`'s clone copies the point list with `ConvertAll(x => (Point3d)x)`. Since `Point3d` is a struct and the list already holds `Point3d`, that cast does nothing: the conversion alone gives the independent copy. The degree-of-freedom object is cloned and then cast to `ENUM_DegreeOfFreedom`, which only works because `Clone` returns a looser type. I plan to have the enum-like types return their own type from `Clone`, so the cast can go. Then I can write the point copy as `ConvertAll(x => x)`, which still copies. I'm keeping these as small edits rather than adding a generic clone helper, because each call site only needs its cast dropped.

The same cleanup has to reach every other `Clone` caller: support types, loads, result values and part folders. Wherever `Clone` returns a concrete type, the cast goes, including under `?.`, where null still stays null. The `(AxisLine)` and `(AxisMesh)` casts stay, since those `Clone` methods still return a base type. A test should check that a cloned `AxisPoint` has its own `dof` instance with the same value, and that changing the clone's points leaves the original's unchanged.